The local sync loaders for PreparationCB and PatrimoineArticle set several nullable SQLite parameters with a cast-and-coalesce pattern that looks as if it converts missing values into something, but does nothing. Readers keep stopping to work out whether a missing ArticleMagasinId, MagasinierId, BordereauLivLigneDeDemandeId or NbOccurenceMaxi ends up as NULL, zero or something else. I'd like these assignments to say plainly what they do. The stored values must stay exactly as they are today, with NULL for a missing id or count and the value otherwise, so the mobile database contents do not change.

Today the PreparationCB insert, in both places it appears, and the PatrimoineArticle inserts assign nullable properties to command parameters as `(object)x.ArticleMagasinId ?? null`, and do the same for MagasinierId, BordereauLivLigneDeDemandeId and NbOccurenceMaxi. The cast boxes the nullable. A nullable with no value boxes to a null reference, and one with a value boxes to the underlying int. The `?? null` then replaces null with null, so the whole expression is just the boxed value. The existing comments already say this: "A nullable id without a value boxes to null, so the column receives NULL", and a missing maximum occurrence count "is stored as NULL rather than zero."

The trouble is only readability. The pattern sits next to the string parameters, which really do transform their input: `string.IsNullOrEmpty(...) ? (object)null : ...` turns an empty string into null. A reader can easily assume the nullable ints get a similar substitution, and then go looking for a DBNull or default that is not there. Assigning the property straight to `Value` boxes it the same way, because `Value` is typed object. The result is the same reference in every case, so nothing the provider receives changes, whether it sees null or an int.

I thought about going the other way and making null handling explicit with `DBNull.Value`, or adding a small helper used everywhere. That would change what gets handed to the provider. It would widen a cleanup into a behaviour change for every nullable column, and it would need checking against how the SQLite provider in use binds a null `Value` versus `DBNull`. The ask is that stored data stays the same, so the plain assignment is the honest version. I leave the string parameters alone, because their ternary does real work on empty strings. I also leave the comments, since they stay accurate.

Edge cases are few. If any of these properties turns out to be a plain int rather than a nullable, the old expression never produced null, and the new one boxes the int the same way, so nothing changes there either. The duplicate `_id` and missing-dictionary-key failure paths described in the surrounding comments sit outside these assignments, and they behave as before: transactions roll back, and nothing commits until the loop finishes.

The same kind of tidying applies elsewhere in the project at the same time. Examples include `source.DateSortie ?? null` in the patrimoine converters, and a tuple built just to copy Id and TimeStamp. None of that has to move in lockstep with this loader. Here I only need to make sure all four places that bind these parameters are updated, so the pattern doesn't survive in one copy and invite someone to copy it back.

A test should load a PreparationCB with ArticleMagasinId, MagasinierId and BordereauLivLigneDeDemandeId unset, then read the row back and assert that those columns are NULL. It should do the same with values set and assert the ints round-trip. It should do the same for a PatrimoineArticle with and without ArticleMagasinId and NbOccurenceMaxi, checking that a missing count reads back as NULL and not zero. If such tests already pass before the edit, they should pass unchanged after it.